When a user cancels while the app is waiting for an uninstaller, or for a Store app removal, the result says the uninstall failed and shows a raw exception message. Yet the uninstall process is already running and carries on. The result should say that waiting stopped and the removal continues, and mark it as cancelled.

Both uninstall paths in UninstallService start a process and then wait on it. In the classic path there is already a catch for the declined elevation prompt, which returns code 1223 with Cancelled set. In the Store path there is no special case. A cancelled wait throws OperationCanceledException, probably from a wait that takes a cancellation token. The general catch (Exception) picks that up and reports failure with ex.Message. That is misleading, because the started process keeps going.

I'll add a catch for OperationCanceledException ahead of the general catch in both methods. Each will return a result whose first flag is true and second is false, with a null exit code, Cancelled = true, and a Vietnamese message saying we stopped waiting but the uninstall is still running. I won't try to kill the process, because aborting an uninstaller midway could leave the app half removed. Tests should check the Cancelled flag, the null exit code and the flags in both paths.